Across the DVBLink add-in, string literals are scattered through the code and repeated. In the config-provider wrapper, every native import spells out "MCConfigProvider.dll" on its own, and every error message is looked up by a quoted resource key such as "IDS_DVBLINK_KEY_NOT_FOUND_MSG". A typo in any one copy fails quietly: a missing localized message or a broken native binding, with no compile-time error. I want each of these names defined once and referenced everywhere, so that the compiler catches mistakes and renaming stays cheap. Runtime behaviour must not change.

Right now the wrapper declares nine P/Invoke entry points, from IsEPGChannelDataNeeded through DisableChildProtection. Each one carries its own copy of the verbatim literal @"MCConfigProvider.dll". The error paths set _errorMsg by passing raw strings to Localization.GetString. Those paths are the invalid-response catch, the missing registry install path, the missing library file, the failed library load, and the sources-not-running fallback after the retry. Nothing connects those strings to the resource file or to each other. A misspelt key only shows up at runtime, when a user hits that exact error.

For the DLL name I plan a private constant, MC_CONFIG_PROVIDER_DLL_NAME, declared in the class. DllImport needs a compile-time constant, so it has to be a const string and not a static readonly field. Otherwise the attribute won't compile. The value must stay exactly "MCConfigProvider.dll". The comment above the imports notes that Init points the loader at the install path before any call, and that otherwise the default paths are searched. So the bare file name, with no path, has to be kept, or that loading behaviour would change. The kernel32 import can stay as it is, since it is a system library and not part of this concern.

For the messages, the project already routes lookups through the Localization class, so I'd put the key names there as public constants, for example Localization.IDS_DVBLINK_LIB_NOT_FOUND_MSG. Call sites then read naturally next to GetString. Other files need the same treatment: the pipe/command handler's not-installed, not-response, channel-change and remove-channel messages, and the scheduler's IDS_MANUAL_RECORDING and IDS_MANUAL_RECORDING_EXT. That means the Localization class has to gain one constant per key used anywhere. I could have put these on the shared Constants class, which is taking the non-localized literals (mutex name, settings file name, "empty" affiliate description, EPG id parsing). But keeping resource keys beside the lookup keeps the two concerns apart.

Each constant's value has to equal the existing key exactly, spelling included. IDS_DVBLINK_SOURCES_NOT_RUNING_MSG has a single N in "RUNING". Correcting it in the constant alone would break the lookup unless the resource file changes too. I'll keep the key as it is and leave the rename for a separate piece of work. The string.Format calls for the library-not-found and load-failed messages still get the path as their argument, so placeholder handling is unaffected.

Every call must still resolve to the same DLL and the same localized text. No control flow changes: ret still becomes false on each error path, and the early returns stay where they are. I still need to check that the Localization class's namespace and accessibility allow the wrapper and the other files to reach its new constants without extra usings.

For tests, the useful check is that each key constant in Localization maps to a string that exists in the language resource file. That could be a reflection-based test that enumerates the constants and asserts GetString returns something non-empty. Alongside it, a check that MC_CONFIG_PROVIDER_DLL_NAME equals "MCConfigProvider.dll", so Init's explicit loading and the DllImport binding keep agreeing.